Some per-frame code in the Choreo class is cluttered. One local value is built only to be used on the next line. Another is stored only so its normalised form can be taken. There is also a cast that the arithmetic around it already makes unnecessary. This makes the motion code (the wrapping row figures, the loop-to-outline morph and the seats riding along the loop) harder to read than it needs to be. Please tidy these spots so each one says what it computes directly. The animation must look exactly the same: identical positions, rotations and timing.

This is a readability cleanup with no behaviour change intended. In the row update, the wrap position u is computed with an explicit (float) cast on e before it is multiplied by cell. e appears to be an int loop index, since it also feeds r * nx + e. Multiplying it by what is probably a float cell already promotes it the same way, so the cast adds nothing. If cell turned out to be a double, the cast would still be widened away, so the value passed to Mod does not change.

In Loop, the interpolated point pnt is computed, then the quaternion q is built from t and morph, and only then is pnt passed to Rot. Folding V3.Lerp(fig, shape, morph) straight into the Rot call reorders the evaluation, because the lerp now happens after q is built. Both steps look like pure value computations on fig, shape, morph and t, so the result should be identical. I still want to confirm that V3.Lerp and the Q.Axis products have no side effects.

In the seat code, v exists only so that v.Norm can be taken. Normalising the difference directly gives the same tv. Likewise, p is only copied into B.P, so I can assign the constructed vector straight to B.P. Before removing these locals I need to check the remainder of the seat block. In particular, the branch after Facing(k) and anything further down must not read v or p; otherwise dropping them breaks compilation or hides a use. The names tg, tv, nv and bd stay as they are, so the frame and the seat orbit offset are untouched.

Nothing outside these methods should need to change, because their signatures and return values stay the same. A useful test is a snapshot comparison. It would sample the row figures, Loop output for several th, M and t values (including morph at 0, 1 and in between), and seat poses for each seat value. The check is that the positions and rotations match bit for bit, both before and after the cleanup, over a span that crosses the wrap boundary and the morph window.